The same "bill with cents" scenario (dishes 12.80 and 51.80, discount 5.80) is set up twice in the report tests, in two different shapes. In the sales report test it is a bare bill: no product IDs, no per-dish paid amounts, no change given, and only whole quantities. In the later test it carries those details but has nothing to do with what that test checks. I want one realistic cents bill, including a weighed dish and change handed back, to sit in the sales report test. The later test should keep only the rounding-line bill it actually exercises.

Today the sales report part of the test inserts saleMasterInfo "B0011" with Amt 64.6, DscAmt 5.8 and RRAmt 58.8. Its two saleDetailInfo rows carry only MasterID, Qty 1 and Amt, and its single cash salePayWayInfo pays exactly 58.8. Further down, a second test inserts a near copy, "B0030", with the same master totals. Its details have ProductID 101 and 102 and per-line RRAmt, the 5.8 discount sits on the second dish, and cash is paid as 60 with 1.2 change. The comment there bundles that bill together with the rounding bill "B0031".

The problem is duplication that drifts. The weak copy lives where cents handling in GenSaleReportData and its summary is asserted. The rich copy lives where nothing about cents is checked. If the report ever reads detail-level RRAmt or DscAmt, or uses PayAmt against RRAmt and ChangeAmt, the sales report test would not notice, because its bill has none of those fields set. A weighed dish with a fractional Qty is also worth covering, because quantity sums in the report are probably decimal and a whole-number-only fixture would hide truncation.

So I move the detailed bill into the sales report test and drop the bare one. It keeps the number "B0030", product IDs 101 and 102, and per-dish RRAmt 12.8 and 46 with the 5.8 discount on the second dish. The second dish becomes weighed at Qty 1.5, while its Amt stays 51.8, so the money totals are unchanged. Cash is paid as 60 with ChangeAmt 1.2 and RRAmt 58.8. I rewrite the comment to mention the weighed 1.5. I could instead enrich "B0011" in place and leave the other copy alone, but that keeps two fixtures for one idea. Reusing the existing bill number also means nothing else needs renumbering.

Edge cases. The existing assertions must still hold: the total RRAmt of 93.8, and cash showing a 5.8 discount while the bank card shows 0. Those rely on master and pay-way RRAmt and on the master DscAmt, which all stay the same. The one new risk is that the report sums PayAmt instead of RRAmt. If so, the 60 paid would push cash past its real take, and the test is meant to catch exactly that, so I leave the assertion values alone. The fractional quantity should not touch money totals, unless some code multiplies Qty by a price. That still needs a check.

In the later test, removing "B0030" changes what that day holds. It now has the original master bill plus the rounding bill "B0031", whose cash and missing pay way lines follow. Any later assertion there that counted the cents bill's 58.8, its 5.8 discount, or its details in totals or row counts has to be rechecked and adjusted. I have not yet read past the rounding bill's insert, so that still needs a look before I call this done. The comment shrinks to describe only the rounding line, and `query.Note = ""` stays.

What the tests should pin down afterwards: the sales report and its summary handle a bill with cents, a weighed fractional quantity, detail-level discounts and change given, without the change or the paid amount leaking into the reported take. The second test should pin down only that a rounding line with an unknown pay way is reported the way Payment stores it, free of noise from an unrelated bill.